The find test clicks the Videos menu through a hand-written Ui.Run lambda that calls F.mnuVideos.PerformClick() and then returns F.Timer1.Enabled. This clutters the test and does not match how other clicks are done. The test should express "click this menu, then read this state right after" in one step, while still checking that Timer1 is not running at that moment.

Right now the test wraps the click and the check in a single Ui.Run block. It calls PerformClick on mnuVideos and then returns Timer1.Enabled. Both have to run on the UI thread in the same step. Otherwise Timer1 could fire between the two calls and read the old page for the videos' hid before the new page is there, which is what the comment says must not happen. The lambda gets that right, but it reaches into the form's menu control directly, unlike Ui.Click("Fi4") just above. The same pattern will probably be needed elsewhere.

I want a Ui.ClickAndRead helper that takes a control name and a reader function, clicks by name, and evaluates the reader in the same UI-thread call. That keeps the click and the read atomic. The helper has to be written in the UI driver class (not shown here), and it must resolve "mnuVideos" the same way Click resolves names, menu items included. The assertion is unchanged: Timer1 must be disabled right after the click. After that, the test still waits for dowhat to be "videos" and for "All versions" to appear in W2.